The kite game controller is cluttered with explicit casts on the singleton lookups for the global game controller and the message displayer, in line with similar noise elsewhere in the game controllers. These casts add nothing and make the code harder to read. It should read cleanly, with gameplay behaving exactly as it does now.

In GameControllerKite, OnSceneEnabled and the later setup code where Bob's start position and rotation are recorded both assign globalGameController from GameController.GetInstance() through an explicit (GameController) cast. The style setup assigns messageDisplayer from MessageDisplayer.GetInstance() through a (MessageDisplayer) cast. These casts only make sense if GetInstance returns something looser than the concrete type. The cleanup under way in the related controllers, which drops redundant (bool) and (float) casts, suggests these are the same kind of leftover noise. I plan to remove the three casts and leave every assignment and the following statements as they are.

The one risk is the return type. Dropping a cast is only valid if GetInstance on each class already returns that class, or a type assignable to the field. I still need to check both GetInstance signatures before relying on that. If either returns a base type, the cast has to stay or the method has to change.

Behaviour should not change. A test only needs to show that the project compiles. After OnSceneEnabled, cameraTransitionIntroAlreadyPlayedForChallenge should still be false. After setup, currentGameModeController should be this and previousGameModeController should hold the earlier controller.